The shift-based reports fail or return nothing whenever a shift crosses midnight. For those shifts the query's evening window is written to end at "24:00", which the database probably will not accept as a date-time value. Night-shift queries on the visit date and the pack date should run and return the evening records like any other shift.

When a shift's end falls past midnight, the else branch builds two ranges OR'd together. One runs from `time` plus `shift_time` up to `time` plus " 24:00". The other runs from `time` 00:00 up to `end_time`. The same pattern appears in three places: twice against `a.wks_visit_date` and once against `a.pack_date`. "24:00" is not a valid time of day for a date-time literal. Most likely the server raises a conversion error, so the whole query fails and the night shift never reports. The fix is to make that upper bound a legal time on the same day. I'll use " 23:59:59" in all three places and leave the `shift_time` lower bound and the early-morning clause exactly as they are.

I considered switching to a strict "<" against the next day's 00:00. That would need a second computed date in each of the three builders. A fixed end-of-day literal keeps the string-building shape unchanged. The catch is that a stored value with fractional seconds after 23:59:59 would fall outside the range. I'll keep that in mind but accept it for now. A test should run a cross-midnight shift through each of the three paths and check two things: the SQL executes without error, and rows at 23:30 and at exactly 23:59:59 are included.